Wiring a button whose handler receives that same button's object, the way the Unity inspector passes an object argument, takes too much ceremony. Every such button needs a temporary local, a lambda that captures it, and often braces around a loop body. The select-screen builder even has a private helper for one case of it. The same pattern appears in the gameplay builder too. I want one concise, uniform way to say "on click, call this method with this button's GameObject", so the scene-building code reads cleanly and the per-site capture boilerplate disappears. Click behaviour must not change.

Right now every button in the select scene whose handler wants its own object is wired in two steps. The code fetches the GameObject into a local (plus, gocurrent, starter, or b inside foreach loops), then calls Ui.OnClick with a lambda such as () => sc.OnMenuClicked(plus). The loops over the heart buttons, Scenes.IapItems and MoreGames each need a braced body just to hold that local. There is also a private MenuButton(sc, window, name) helper that does the same thing for OnMenuClicked, used only for play_bnt_play and exit_bnt_exit. Its comment says it exists to mimic the inspector wiring, where the argument is the button's own object.

The root need is a missing overload. Ui.OnClick already takes a GameObject with a UnityAction, and a Transform with a path. Nothing takes a GameObject together with a handler that receives that GameObject. So every caller has to build the closure by hand. I'll add OnClick(GameObject go, Action<GameObject> action) that forwards to the existing overload with () => action(go). Callers can then pass method groups directly: sc.OnMenuClicked, sc.BuyHearts, sc.BuyItem, share.ConnectMoreGame. In the gameplay builder they can pass ui.BuyJewels and gp.Clicked.

Generalising MenuButton and moving it into Ui would be another option, but it is tied to SelectController and OnMenuClicked and only covers one handler. The overload serves every handler of that shape in both scene builders. MenuButton then has no reason to exist, and I'll inline its two uses as Ui.OnClick(Ui.Go(...), sc.OnMenuClicked).

Overload resolution needs a look. A method group like sc.OnMenuClicked only converts to Action<GameObject> if the method takes a single GameObject parameter. For the UnityAction overload it would need to be parameterless. Any handler that also has a parameterless overload could make the call ambiguous, so I should confirm that OnMenuClicked, BuyHearts, BuyItem, ConnectMoreGame, BuyJewels and Clicked each have exactly one one-argument signature. Existing calls that pass a lambda or a parameterless method group, such as () => sc.WindowOpen(...) or ui.WindowClose, still resolve to the UnityAction overload.

Capture semantics also matter. The old loops declared b inside the loop body, so each closure got its own button. The new helper captures its go parameter per call, which gives the same per-button binding. The listener is still added through the existing path onto the Button's onClick. If Ui.Child or Ui.Go ever returns an object without a Button, the failure happens at the same point as before, since the forwarding call is unchanged. Handler order and arguments should be identical.

Beyond the select-scene builder, the gameplay builder's jewel-shop loop and its GameButtons helper take the same form. Other builders probably have similar lambdas worth a look. A test should pin down that clicking each converted button invokes the right handler with exactly that button's GameObject, especially the buttons created in loops, where a wrong capture would pass the last item. It should also check that the play and exit buttons still reach OnMenuClicked after MenuButton is gone.